When a file-system source is mapped in the Teams migration mappings control, this code path opens the generic SharePoint field-mappings view instead of the file-system column mapping dialog. Users mapping file-system content should get the file-system column mapping experience, because the generic field mappings don't fit file-system sources.

Right now this handler builds a FieldMappingsViewModel from MigrationBaseFactory, EventAggregator, ParentViewModelId, the contentMigrationInputPackage and the MigrationConfig's MigrationModule. It then calls PopulateData(false) and sets FieldMappingsVisibility to Visible. The branch seems to be meant for file-system content, so showing the SharePoint field-mapping grid is the wrong view for it. The control probably already exposes a FileSystemMappingDialog property and an FSMappingsVisibility flag, so I can use those instead of adding a branch inside FieldMappingsViewModel.

The file-system view model takes the same constructor arguments. Its setup call is Initialize(ParentViewModelId) rather than PopulateData(false). Visibility should be set only after that await completes, and the existing catch still handles failures. I still need to check that FileSystemColumnMappingsViewModel and Initialize exist with these signatures. I also need to check that the XAML binds FSMappingsVisibility to the file-system dialog, and whether FieldMappingsVisibility has to be collapsed here. A test should confirm that this path ends with FSMappingsVisibility set to Visible and an initialized FileSystemMappingDialog, and that FieldMappingsViewModel is not populated.